This sewer connection code no longer builds against the current shared quantity and unit library. It still imports the unit type as if it lived in a namespace, uses the old quantity-type enum and old unit and warning member names, and passes named arguments that no longer match the called methods. The file must compile again against the library as it is now. Excavation, bedding, planum, dewatering and pipe quantities must keep the same units and values, and the pit-versus-pipe elevation choice for bedding must stay the same, so that takeoff results do not shift.

Right now the file does `using solvino.Einheiten;` as if `Einheiten` were a namespace. It then refers to the unit enum as `Einheit.M`, `Einheit.M3`, `Einheit.M2` and `Einheit.St`. The quantity types come from `garvotor_mengenTypen` (Aushub, Auflager, Rohr), and the fallback warning is raised with `ISL_ErrorTyp.Warning`. Several calls also use named arguments: `isPit:` on `getPitOrPipeElevationAtStation`, `useFirstQuantityZeroAsPrivate:` on the `QuantityContainer` constructor, and `isNeutral:` on `pipe3D`. None of these match the library we build against now. `Einheiten` is a class that contains the `Einheit` enum, so it needs `using static`. The enum members are lowercase (`m`, `m2`, `m3`) and the piece unit is `Stck`. The quantity-type enum is `isl_mengenTypen`, and the warning member is `Warnung`. The manhole files are being brought in line with the same names, which backs this up.

The fix is a rename pass, not a redesign. Inside `Einheiten`, the unit enum keeps the name `Einheit`, so `using static` keeps every `Einheit.x` reference readable and matches what the neighbouring files do. I could fully qualify each use as `Einheiten.Einheit.m3`, as the manhole code does in places, but that adds noise for no gain. Each old member maps one to one onto a new one, so every unit stays the same: metres stay metres, cubic metres stay cubic metres, square metres stay square metres, and pieces stay pieces. That includes the `iLE == Einheit.m3` and `iLE == Einheit.m` branches that decide between the volume formula and a plain length quantity.

The named arguments are the delicate part. For `useFirstQuantityZeroAsPrivate` and `isNeutral`, I just drop the name and keep the value (`true` and `false`). That only holds if those parameters are still in the same position, which I still need to check against the current signatures. For `getPitOrPipeElevationAtStation`, the `isPit` name no longer matches. The comment says bedding starts at the pit elevation minus `AuflagerStaerke`, and the existing call at the piece boundary at `kostentraegerStation` uses the pipe elevation (`isPit: false`). The second parameter now probably expresses the opposite choice, which is why I pass `false` for the start call at `PitSub` and `true` for the boundary call. I need to confirm the parameter's current name and meaning before I trust this. If it still means "is pit", these literals flip the bedding geometry, and I should keep the original values instead.

Nothing else in the logic changes. The 0.001 depth offset for class boundaries, the average depth calculation, the split at `kostentraegerStation` into a first part and a private part, and the 2 mm station tolerance for planum pieces all stay the same. So do the dewatering length, which includes `PitProlongation`, and the `GetIndividualOZByType` path when `isPositionAtObjects` is set. The `createSymbolicREB_Obj` signature changes only in its enum parameter type, so any caller outside this file that still passes `garvotor_mengenTypen` has to move too. A project-wide search for the old enum and unit names is needed.

One oddity is that the first part of an Aushub or Auflager split is created with `Einheit.Stck`, while the private part uses `Einheit.m`. I map the names faithfully and do not touch that choice here. Whether the piece unit is intended is a separate question and worth checking.

For tests, I want to pin the unit on each `QuantityContainer` that the excavation, planum and dewatering paths produce, and the lengths split at a nonzero `kostentraegerStation`. The key test is bedding. The start elevation must equal the pit elevation at `PitSub` minus `AuflagerStaerke`, and the boundary elevation must be the pipe elevation at `kostentraegerStation`. If the boolean mapping is wrong, that test fails.